On Mono, the desk phones' endpoints (authentication LorveniaAddressWithPin, LorveniaCertificate, LorveniaInternalWithUserPin) never open, because their authentication is a ServiceAuthenticationManager, which Mono's WCF lacks. Phones therefore cannot provision or log on when the server runs on Mono. Other Mono gaps also affect these REST endpoints. A device's logon, a POST without content type or body, ends the process. PATCH requests go unanswered. The phones should authenticate and be served on Mono just as they are on .NET.

Today `Start` skips any endpoint whose `AuthentificationType` is at or above `LorveniaAddressWithPin` when `HasServiceAuthenticationManager` is false, and it traces a warning. On Mono that rules out every desk-phone endpoint. The managers can't be loaded there, so I need some way for the hosting code to run their logic without referencing the security assembly. I'll add a static hook, `DeviceAuthentication`, taking the authentication type and the request's client certificate. It returns true after storing the principal, or false after writing the status and headers onto the outgoing response. The skip then only applies when that hook is unset, so hosts that never assign it keep today's behaviour. The Mono credentials adapter calls the hook per operation after selection, the point where WCF would run the manager. It passes the certificate taken from the TLS connection, because Mono's WCF hands none on.

Two transport problems sit in the same code. In `CreateRestBinding` on Mono, the content type mapper alone is not enough: the message encoder throws on a bodiless POST while receiving, which is fatal. So the binding also has to be wrapped by `RestErrorHandler.WithBodyEncoding`, which reads such a request as an empty raw body. Mono's WCF also accepts only POST, PUT, GET, DELETE and OPTIONS, so on Mono I add a `MonoPatchRequests` behavior to REST endpoints. It passes a PATCH through as a PUT that carries its real method, and operation selection reads that method.

Tests should pin down several things. With the hook unset on a runtime without ServiceAuthenticationManager, device endpoints still don't open. With the hook set, they open. A false return yields the response status and headers rather than a fault. A bodiless POST is served on Mono instead of crashing. A PATCH reaches its PATCH operation.